Several UI test files each compute the screen position of a grid cell or band header themselves and send a real xdotool click there. One test file keeps this as a private helper. The others inline the same rectangle arithmetic, with slight differences such as the vertical offset on a band header. Tests that need to click into a grid cell should share one helper that every test fixture can call, so the click logic stays consistent and is fixed in one place.

In this file a private static Click(GridView, field, row, clicks) takes the grid through Display, gets the cell rectangle from GetCellDisplayRectangle and converts it to screen coordinates. It then sends "mousemove x y" followed by the clicks, by default "click 1". It aims at the vertical centre of a cell, or 4 pixels below the top when row is -1, which is the band header. Other test classes repeat this arithmetic inline. One aims at the F0001PriceUnit band with band.Y + 5 and "click 3". Another loops over two fields on row 0, and a third clicks BaseId on a computed row.

I plan to move the helper, unchanged in behaviour, into the shared base next to Input and make it internal. I will rename it to ClickCell, because the tests already call another Click that takes a control (a Button). Two overloads that both mean "click" would read ambiguously next to each other. Every inline copy then becomes a single call. The band-header right-click moves from Y + 5 to Y + 4. That should still land inside the header, but it is a real shift in where the pointer goes.

Where a test later needs the display grid itself, for example to read visible column names, it can call Display(view) at that point instead of keeping an earlier local. The tests' assertions stay as they are. Their current assertions should still pass: the seen strings for the double-click window, the typed price, the focused editor, the opened measurement, and the remaining supplier columns.